The screen handlers in empincrtprim use local names that hide what the variables hold. In the empinprimmoprmas1a task handler, the value written to the report-id control sits in a variable named as if it were the report parameter value. The parameter value itself sits in one named as a URL parameter. The caught exception is named as if it were a manager. Sibling handlers have the same problem. Anyone tracing which report value reaches which control is easily misled. I want names that say what each value is, and I want the screen to behave exactly as it does now.

In PerformTask, the report branch calls oReportCtrl.PopulateReportParameter with three out arguments: lc_sReportParamValue, lc_sUrlParamValue and lc_sReportPath. It then writes the first into txtreportid, the second into txtreportparamvalue and the third into txtreportpath. The subscriptions that follow read those three controls. The data flow is correct, but the names are off by one. The variable called "report param value" actually carries the report id, and the real parameter value lives in a variable called "url param value". Anyone reading the call and the SetControlValue lines together would reasonably suspect a swap bug that is not there.

I don't want to fix this by reordering the SetControlValue calls or the out arguments to match the existing names. That would change which value reaches which control and break the report launch. Instead I'll keep the argument positions and the control writes exactly as they are and rename the locals to match their targets. The first becomes lc_sReportID, the second becomes lc_sReportParamValue, and lc_sReportPath stays as it is. The old lc_sUrlParamValue declaration goes away and an lc_sReportID declaration comes in. The order of the populate call before the subscriptions, which the comment says must be kept, is untouched. I still need to confirm against PopulateReportParameter's signature that its out parameters really are id, parameter value and path, in that order. The sibling handler for empinprimmomaedtl writes them to the same controls in the same order, which suggests they are.

The catch variable l_oExceptionMgr also holds a plain Exception. I'll rename it to l_oException and update its one use in the FillMessageObject call. The message text, the ILBO0009 code and lc_bRetVal = false stay as they are, and the catch still returns false without rethrowing.

The same clean-up belongs in the other handlers of this component. These include the empinprimmomaedtl task handler's sQuery, sInParms and sOutParms, the DataDrivenTask string, and the oddly named session, context, authorized-info and message locals in the screen-info and FillMessageObject helpers. They should use one consistent convention there. Nothing functional should move. A test should pin down that triggering the report task still puts the same report id, parameter value and path into txtreportid, txtreportparamvalue and txtreportpath. It should also check that a failure inside the switch still records ILBO0009 with the exception message and returns false.